Print result routing back to the browser session is fragile. When a platform notification arrives, the handler checks whether the task's state is registered and then looks the session up in the shared session dictionary again for every send. Lookups are not coordinated with other threads that add or remove entries, and one path looks it up without checking presence at all. So a notification can fail with a missing-key error instead of simply not being delivered. Also, when a print request never reaches the platform, its session entry is never cleaned up, because no notification will ever come for it.

Right now the notification handler asks `DicPrintSession.ContainsKey(notifyResponse.state)` once and then indexes `DicPrintSession[notifyResponse.state]` up to three times per send: a null check, a `Connected` check, then `Send`. None of these reads take `___LOCK___`, yet the same handler takes that lock a few lines later to change shared state, and the request side registers sessions too. If another thread removes the entry between the check and an index, the indexer throws. In the second path, the one that first sends a rendering copy and then the real reply, there is no presence check in front of the indexer at all. So a notification for a state with no session probably fails with an exception there, rather than being skipped while the log line is still written.

My plan is to read the session once, under `___LOCK___`, using `TryGetValue` into a local `printSession`, and then work only with that reference. The condition for the print branch becomes "session found" rather than "key present". The `Connected` checks and the `Send` calls use the local. In the rendering path I keep an explicit null check, because nothing there guarantees that the session exists. I could wrap every existing index in `ContainsKey`, which is what the code already hints at, but that still leaves a window between the check and the read. Holding the lock across `Send` would close the window, but then network I/O would block every other thread that needs the dictionary. Taking a snapshot of the reference is enough. If the socket drops after the read, `Connected` still guards the send. The sibling platform handlers follow the same pattern, so the fix should look the same in each of them.

The second problem is in the request path. When `socketClient.SendMessage(json, 5000, false)` returns anything other than "SUCCESS", the platform never got the task, so no notification will ever remove `request.state` from `DicPrintSession`. The entry stays behind. I will remove it under the lock at that point, and leave the response fields (`message`, `isSuccess`, `code`) as they are now.

Tests should cover three things. First, a notification whose state is not registered must not throw on either path. Second, a registered but disconnected session must get no send while the log line is still written. Third, a failed send must leave no entry for that state. A concurrency test that removes the entry while a notification is being handled would also be useful.